The PDF branch of the print routine decides between PrintHandler and the Windows default handler from the printpdfusingwindowsdefault string. Its check should match the agent's other string flags: the exact "False" or an empty or absent value selects PrintHandler, and anything else selects the Windows default.

Today, for a file with a .pdf extension, the code uses PrintHandler when printpdfusingwindowsdefault is null or empty, or when it equals "False" in any letter case. A comment explains that an absent argument arrives as "" and that JSON false arrives as "False". C#'s Boolean ToString produces exactly "False", so the case-insensitive comparison is probably wider than needed. I want a plain equality check against "False" alongside IsNullOrEmpty, in the same simple style as the other flags. I also drop the comment, since the condition then reads for itself.

One edge case changes behaviour. A lowercase "false", or any other casing, no longer reaches PrintHandler and instead goes to the Windows default path. I still need to confirm that every caller passes the value through a Boolean-to-string conversion, or passes nothing, so that no caller depends on the looser match. Null is safe because the == comparison does not throw. Tests should cover five inputs on a .pdf file: "False", "", and null should each call PrintHandler. "True" should take the default handler, and a non-PDF file should never use PrintHandler.